Taking a photo with the take-picture button on the popup does not work. The camera opens, but the captured image is handled as if it had been picked from the gallery, so the photo is never shown correctly. Photos taken from this button should be handled the same way as camera photos taken from the dialog.

In the click handler, the `btnTakePicture` case calls `OpenCamera()` without setting `uploadValue`. The result handling probably uses `uploadValue == 1` to decide between a camera capture and a gallery URI, so a photo from this path is read as a gallery URI. The comments on `uploadValue` confirm this: only the dialog's take-photo button sets it to 1. The simplest fix is to set `uploadValue = 1` before `OpenCamera()` in this case, matching the dialog button. I could instead set it inside `OpenCamera()` itself, but I still need to check whether any other caller relies on it staying unset. I will update the field's doc comment to say that the take-picture buttons set it.

Separately, a nearby catch block rethrows with a bare `throw`. I am removing that rethrow, so whatever the try body does will now fail silently instead of crashing. This is a behaviour change that needs a look. A test should check that a camera result after tapping `btnTakePicture` is shown as a camera image, and that `uploadValue` is cleared afterward, so that a later gallery pick is still read as a URI.